The Active Directory proxy leaks directory handles when calls fail. A failed login check can leave its directory entry open. The principal context used for authentication is never released. The user and group searches do not free their result collections, and the group search does not free its searcher. A search that throws early can leave a per-call entry open. Also, an error from one user or group fetch stays reported on the next, successful fetch on the same object. A long-running proxy should release these resources on every path and report only the current call's error.

Right now the credential check builds a `DirectoryEntry`, reads `NativeObject` to force the bind, and then calls `Close`. The comment says reading `NativeObject` may throw when the login fails. In that case `Close` is skipped and the entry stays open. Wrapping the read in try/finally closes it either way. I am not using `using` here because the code already closes explicitly, and the exception still has to reach the caller. The authentication method has a similar gap. It declares `principalContext` inside the try, builds it for the local or the remote-server case, and never disposes it. I am moving the declaration above the try and disposing it in a finally when it is non-null, so the current catch still sets `_error` and logs.

`FetchUsers` has a subtler problem. Its own comment says `direntry_created` is set only after `FindAll` has run and the entry shows properties. If anything throws before that, the finally can leave a per-call entry open. The finally's cleanup is limited to entries built from a caller-supplied LDAP string, and probably reads `direntry_created` too, though I still need to check exactly how. Setting the flag right after `GetDirectoryEntry` returns makes the finally treat the entry as created whenever one exists. The later assignment inside the `Properties.Count > 0` check becomes redundant but does no harm, so I am leaving it. Once the flag is set early, that comment is wrong, so it goes.

Both fetches call `search.FindAll()` and hold the `SearchResultCollection` in a local inside the try. That collection wraps unmanaged resources and needs disposing. I am hoisting `adcol` to the method level and disposing it in the existing finally, before the entry is closed. In `FetchUsers` the searcher is already in a `using` block. In `FetchRoles` it is a bare local that is never disposed, so I am hoisting it as well and disposing it in the same finally. The order is collection, then searcher, then entry. A nested `using` would also work, but the method already centralises cleanup in one finally that works out whether to close the entry. Putting everything there keeps the order explicit in one place.

The stale error is separate. `FetchUsers` does not reset `_error` at the start. The doc comment on `FetchRoles` says plainly that `_error` is not cleared before the search. So after one call fails, say on a malformed filter, a later good call on the same `ActiveDirectory` instance still reports the old message through `getError()`. Clearing `_error` at the top of both methods makes the error describe only the latest call. The sentence in the `FetchRoles` summary about `_error` then has to be dropped. The authentication method already clears `_error` at its start, so this makes the fetches match it.

For edge cases: `adcol` stays null if `FindAll` throws, and `search` stays null if the searcher constructor throws. That is why each dispose is guarded with a null check. `principalContext` stays null if the constructor fails. The rules for when the entry itself is closed stay as they are, apart from the earlier flag.

A test should pin down the error behaviour. On one instance, a `FetchUsers` call with an unbalanced filter like "(" should leave a non-empty error. A following `FetchUsers` with an empty filter should leave it empty. A failed `FetchUsers` followed by `FetchRoles` should also end with no error. The handle leaks are harder to assert directly. The best I can do is make sure repeated failing and succeeding calls keep working.